Cloning a LinearAdjustActuator, TiltMirror or AdjustmentAxis through the general Clone call does not give a full copy of that same type. Their own fields, such as AxisCorrectionDeg, BeamBlockVoltage, NominalVolts and OptimizeResStr, can get lost. Each of these classes should clone itself completely and keep its exact runtime type.

These three inner classes already have copy constructors, each taking an instance of its own type, and Copy methods that call base.Copy and then set their own fields: AxisCorrectionDeg, BeamBlockVoltage, NominalVolts and OptimizeResStr. None of them overrides Clone, though. A Clone call therefore probably runs an ancestor's version, which builds the base type or copies only base state, and whoever relies on the result gets the wrong object. The fix is for each class to override Clone and return a new instance built with its own copy constructor, passing this.

I am not using MemberwiseClone because the copy constructors already hold the copy rules the classes intend. Before that I need to check that the base Clone is virtual and returns object. I also need to check whether any subclass of these three would then inherit the wrong override, and whether each copy constructor copies every field.

A test should clone each type and assert two things: the runtime type is unchanged, and the type-specific values are preserved.